In TimeScript's offline-time calculation, the local variable that holds the stored logoff month is named year_of_logoff. That misleads anyone reading the month-rollover and month-difference logic. It should be renamed to match what it holds, so the code reads correctly and nothing about the behaviour changes.

The method reads the pref GameState.game_type + "_logoff_month" with a default of 0 into a variable named year_of_logoff. It then compares that variable against 12 while dateTime.Month is 1, which returns MAX_HOUR_DIFF*60. It also subtracts the variable from dateTime.Month to get month_diff. The value really is a month, so the name makes the December-to-January check look like it compares a month to a year. That is a trap for whoever later adds real year handling.

I'm renaming it to month_of_logoff at its declaration and at both uses. I'm not restructuring the time logic, so the pref key, the default, the comparisons and the returned value all stay exactly the same. This is a pure local rename with no callers outside the method. The main thing to check is that no reference to the old name is left behind. A test would only need to confirm that the offline-minute result is the same as before, including the January-after-December case. Other files are getting similar cleanups of misleading local names.